The Backup Project popup in the ribbon tools tab hands its button tag to the menu-tool helper in a form that does not match how the other ribbon tools are tagged. It should build cleanly and stay enabled only when a project is open, the same as the neighbouring tools.

Right now CreateProjectPopup builds the MENU_BACKUP_PROJECT PopupMenuTool by calling CreateMenuTool with the toolbar manager, the key, the translated caption expression, and a VxButtonTag with EnabledOnlyWithProject set as a fourth argument. The CreateMenuTool overloads I know of take only the manager, a key and a caption, so this call probably fits none of them. The other ribbon tools, such as ADMIN_CLEAR_OBSERVATIONS_COORDINATE, instead create the tool first and then chain WithTag. I will follow that pattern rather than add a four-argument overload, which would be a second way of doing the same thing.

ppMainMenu is typed as PopupMenuTool, so the chain only works if WithTag returns the tool's own type. I still need to confirm that, since SetLicense is also being changed to return T. A test should check three things on the popup: the key stays MENU_BACKUP_PROJECT, the caption stays "Project", and its Tag is a VxButtonTag with EnabledOnlyWithProject true. WithTag replaces any earlier Tag, but nothing sets a license on this popup, so nothing gets lost.